When an item is sold, the cash sound is played through a roundabout path: the spawned pool object is cast, converted to its GameObject, held in a temporary variable, and only then told to play. Simplify this without changing what the player hears.

The sell routine spawns "Cash" from the "ProjectileAudio" pool at the game camera's local position. It casts the result to Transform, takes its gameObject into a local `t`, fetches the AudioSource and calls Play. The cast and the local do nothing useful. Spawn probably already returns a Transform, or at least a Component. GetComponent is available on any Component, so I can call it straight on the spawn result and play the source in one expression.

I'm keeping the pool name, prefab name, position and rotation exactly as they are. The ordering also stays as it is, with the sound before DecreaseAmount, as the comment requires. Nothing else in the file uses `t`, so dropping it is contained. If Spawn's declared return type turns out not to expose GetComponent, the compiler will say so. A quick manual check should confirm that selling a turret still gives gold, lowers DyPopCap, and plays the cash sound once.